When the JDK item's update information is missing, the install check throws a null reference exception instead of deciding the JDK needs installing. A missing update version should be treated like an unparsable one: log the failure, mark the JDK as needing installation, and keep the installer running.

Right now the check reads Info.Version three times: as the input to System.Version.TryParse, in the Log.Error message, and in the Log.Info message when NeedsInstall is set. If Info itself is null, the first access throws before TryParse ever runs. The branch already handles an unparsable version by forcing installation without probing the disk, and a missing Info should land there too.

Using the null-conditional Info?.Version at all three sites does that cleanly, because TryParse returns false for a null string. So the error path logs the JDK name with an empty version and sets NeedsInstall to true. An early null guard would duplicate that branch, so I prefer this. The else branch that builds systemJavaVMDir runs only after a successful parse, so I believe Info is non-null there, but that is worth confirming. A test should run the check with a null Info and assert it returns true without throwing.